The converter factory file carries a pile of unused namespace imports and a `FileAttributes` alias, and these cause ambiguity and clutter when the surrounding namespaces change. Please tidy it so it builds cleanly. Make sure `CreateInstance` still hands back an `IRemoteMediaConverter` on Windows.

Right now the file imports `Syromex.Threading`, `Syromex.GDI`, `Syromex.Filters`, `Syromex.Utils` and `Syromex.Interop`, and it aliases `FileAttributes` to `Syromex.COM.FileAttributes`. As far as I can tell, the factory only needs `Syromex`, `Syromex.COM`, `ZALRELIN.Common` and the interop/COM types. I'll drop the extras. Once they are gone, I still need to check that `OSUtils` and `MediaUtils` resolve from the namespaces that remain. If `OSUtils` actually lives in `Syromex.Utils`, this breaks. The other files changing alongside probably move or reshape these types, so I'll check them.

On Windows, `CreateInstance` returns `new CoRemoteMediaConverter()`. That is probably a COM coclass wrapper, and it may no longer be statically typed as implementing `IRemoteMediaConverter`. I'll cast it explicitly, which makes the conversion go through a runtime COM QueryInterface instead of relying on the class declaration. The non-Windows branch, which calls `MediaUtils.Init(string.Empty)`, stays as it is. A test should confirm that the Windows path returns a usable `IRemoteMediaConverter` and does not throw an invalid cast.